The BITS interop layer in BitsLib can work with a job it already holds a reference to. It has no way to reach the BITS service itself. Callers cannot create a new transfer job, look up an existing job by its GUID, list the jobs that are queued, or get a readable description of a BITS error code. Callers also cannot walk through the files inside a job. Without these, any feature that starts or inspects background downloads has no entry point. The library needs to expose these BITS manager and enumeration capabilities to managed code.

The interop file already declares the job-level and file-level COM interfaces, including IBackgroundCopyJob and IBackgroundCopyFile. Nothing in it creates the service's manager object, so there is no way to obtain a job in the first place. Nothing enumerates jobs or files either. The missing piece is the top-level manager interface, plus the two enumerator interfaces that the manager and job return.

I plan to add IBackgroundCopyManager with its COM IID. I'll give it a coclass, BackgroundCopyManager, marked with the BITS CLSID, so callers can instantiate it with new and cast it to the interface. I'll also add IEnumBackgroundCopyJobs and IEnumBackgroundCopyFiles. All three interfaces are InterfaceIsIUnknown. Their methods must follow the native vtable order exactly: CreateJob, GetJob, EnumJobs, GetErrorDescription for the manager, and Next, Skip, Reset, Clone, GetCount for each enumerator. A misordered slot would call the wrong native method without any warning.

Some of the signatures need care. I'm declaring the methods as void, so failing HRESULTs become exceptions, which matches the existing declarations. That has one catch: Next returns S_FALSE when fewer items come back than requested, and S_FALSE is not a failure. Callers should therefore loop on pceltFetched rather than on exceptions. I'm declaring rgelt as a single out interface rather than an array, so celt should always be 1. Strings are marshalled as LPWStr for DisplayName and for the error description. GetJob takes the job GUID by ref, and the hResult for GetErrorDescription is an int marshalled as UnmanagedType.Error.

Other files change alongside this, including the plugin library's severity and message-flag enums, which gain alias names. Those are separate from this interop work. Code that uses the new types, such as a job factory, probably still needs a look. A test should create a BackgroundCopyManager, create a job, and retrieve that same job by GUID. It should also enumerate jobs and confirm the new one appears with the GetCount value matching, and it should cancel the job at the end.